When the toolbar is rebuilt for a language or theme change, buttons that a selection, a finished slice or a running print had enabled, such as the manipulator button, fall back to their default state. Every toolbar button should keep its enabled state across the rebuild.

Today the toolbar builder sets each button's default enabled state. Only the print pause and stop buttons are special: they query `HyPrintControlManager.IsNowPrinting()` when they are built. Every other button that is enabled at runtime, like `EDIT_MANIPULATOR`, loses that state when `RenewToolStrip` swaps in a new strip. I could teach the builder to ask each source (selection, slice, print) in turn, but that spreads state knowledge into the builder.

I'd rather have `RenewToolStrip` record every button's `Enable` before the old strip goes. It then puts those values back after the language update and `UpdateIconByDrawMode`, the same way the menu states are carried over. That makes the print-specific query redundant, so those buttons go back to a plain false at build time. Buttons missing from the old strip keep their defaults. I still need to check that `FindButton` resolves the old strip's buttons before `UnRegisterEditor`. A test should select an object, renew the strip, and assert that `EDIT_MANIPULATOR` is still enabled.